The Movidrive IPOS assembler and disassembler code is cluttered with casts that do nothing. Short values are cast to int before they are used as array indexes, string lengths or padding widths. An unsigned 16-bit bit pattern is cast to int before it is stored in an operand value. Elsewhere, collections are cast to IEnumerable when they already are one. This noise makes the operand formatting and parsing paths harder to read and review. I want these redundant conversions gone, with no change at all to the generated text, edit masks, parsed operand values or label placement.

The operand table code converts values to types they already widen to implicitly. OpCode2Ind indexes pIpos.awProg with (int)sIndProg, although a short index needs no cast. The display code pads constants with PadRight((int)maxLen). The edit-mask code builds underscore strings with new string('_', (int)textLen) for several operand forms, including the hex form with its " hex" suffix. The binary input parsers for D_INPUT8 and the 16-bit variant assemble a ushort bits value and then store it as pOpd.lWert = (int)bits. Every one of these is a widening conversion the compiler performs on its own.

Nothing is broken, so this is a readability cleanup. I need to be sure each cast really is redundant and not silently narrowing or changing a sign. short to int and ushort to int are lossless widenings, so dropping the cast yields the same value. For lWert, assigning a ushort without a cast only compiles if the field is int or wider. A successful build therefore confirms the cast carried no meaning. The same argument covers the textLen and maxLen uses, since string and PadRight take int.

I leave alone the casts that do real work. The (byte)textLen and (byte)psInd narrowings into editOpd are needed. So are the (short)(4) and (short)(8) literals in the hex width choice and the (ushort) combining of bits inside the loops. Removing any of these would either fail to compile or change truncation behaviour. The shift and mask on awProg in OpCode2Ind keep exactly the same operands; only the index expression gets simpler.

The same tidy-up belongs in the neighbouring files so the codebase stays consistent. In the disassembler loop, the (ushort) casts on wGotoerAkt when filling awHex2Src and anHex2Asm go away; that compiles only if wGotoerAkt already fits those arrays' element type. The (IposAsmZeile) cast on prog[...] goes too, which probably relies on the program collection's indexer already returning that type; I should confirm that. loopstak += (short)1 becomes loopstak += 1, which is fine because a compound assignment on a short inserts the narrowing itself. The IposAsmZeileEnumerator and EditOpdEnumerator constructors drop their IEnumerable casts on mappings. That works because IposAsmProgramm and EditInfo are assigned to an IEnumerable field without complaint.

Since the goal is zero behavioural change, a test should show that output is identical. Useful checks are disassembling a program with constants, hex operands and binary inputs, and confirming the padded constant text and the underscore edit masks keep their widths. It should also confirm that parsed 8- and 16-bit binary inputs give the same lWert, including a pattern with the top bit set. That pattern shows the ushort widens without becoming negative. A last check is that labels still land on the right lines via awHex2Src.